The private field that backs the storing-upon-exit event in the Options class is named "bum", which says nothing about its purpose and reads as unprofessional. It should get a name that matches the event it backs, so the code is clearer and easier to maintain. Behaviour must stay the same.

In Options, the private field bum of type StoringUponExitHandler holds the multicast delegate behind the event. The event's add and remove accessors combine and remove handlers on it. RequestStoringUponExit calls it with a null-conditional invoke, so the call does nothing when no handler is attached. The name bum is unclear and does not match the delegate type or the method that raises it. I want to rename it to storingUponExit so the field reads the same way as its type, StoringUponExitHandler, and as RequestStoringUponExit.

The field is private, and these three spots look like its only uses: the add accessor, the remove accessor, and the invoke in RequestStoringUponExit. I still need to search the project for reflection or string lookups of the old name before I rely on that. I'll keep the NoInlining attributes and the accessor bodies exactly as they are, so the event behaves the same. There is no new behaviour to test. The existing expectations still apply: a handler added twice runs twice, removing a handler stops it from running, and calling RequestStoringUponExit with no subscribers does nothing.